Some local variable names in the command panel controller mislead readers. The booleans that decide whether the second, third and fourth tactics buttons appear read like "the current stage is stage N", when they actually mean "this stage has been won at least once". The normalised time in the show/hide animation is called something that sounds like a duration. Rename these so the code says what it means, with no change in behaviour.

In the setup code, `tacticsButtons[1]` through `[3]` are enabled from `Data.GetVictoryCount(...) > 0` for STAGE1, STAGE2 and STAGE3, stored in locals named `isStage1` to `isStage3`. Those names suggest a check of which stage is active, not whether the player has a victory there. I'm renaming them `wonStage1` to `wonStage3` so the unlock rule reads correctly at the call site. The condition and the `SetActive` calls stay the same.

In the animation coroutine, `tDur` holds `t / dur` after `t` has been clamped to `dur`, so it runs from 0 to 1. When hiding, it is flipped to `1 - tDur`. It then feeds both `tacticsCurve.Evaluate` and `button.alpha`. Calling it `tDur` makes it look like a length of time, but it is a fraction. I'm naming it `progress`, which also fits the existing comment about running the curve backwards. I'm keeping one variable for both uses instead of splitting alpha and scale into separate values. That keeps the rename mechanical and avoids any risk of them drifting apart.

All of these are locals inside the methods, so nothing outside the file depends on the names and nothing else has to change. I'll apply the same kind of cleanup to vague names in the leprechaun controller alongside this. The work is a pure rename, so there is no new behaviour to test. A quick check that the tactics buttons still unlock after a first win, and still fade and scale in and out as before, is enough.